When a peer sends whitespace, such as a newline or space between messages, before a JSON object, the stream reader returns that single whitespace byte as a "line" instead of the next object. That breaks parsing of otherwise valid streams. Leading whitespace before the opening brace should be ignored.

JSONReadLine in ClassJSONModule.Utilities reads bytes one at a time into m_Buffer. It counts '{' (0x7B) up and '}' (0x7D) down and stops when the count returns to zero. If the first byte is not '{', the count stays at zero, so the read ends after that one byte. A trailing newline or a space a sender puts between objects therefore comes back as a one-character string and is probably passed on to a JSON parser that rejects it. I could loop in the caller until a '{' appears, but the cleanest fix is to skip whitespace inside the reader while m_Buffer is still empty.

I'll treat space, LF, CR and tab (0x20, 0x0A, 0x0D, 0x09) as whitespace. Those bytes are only skipped before the first kept byte. Whitespace inside an object stays as it is. A stray non-whitespace first byte still ends the read after one byte, as before, and end of stream still throws IOException. I'll update the summary comment to match. Tests should cover CRLF and spaces before '{', whitespace between two back-to-back objects, and a non-brace first byte that still returns one character.